When a recording ends while the signal is still above the threshold, the analysis drops that last run entirely. The total time above the threshold comes out short, and the average dB can come out wrong. This hits both the reference/single-talk measurement and the double-talk verdict. A file that ends loud should be measured the same as one that goes quiet before the end.

Both measuring loops gather runs of samples above MinidB in intTotalSamples. A run is pushed onto intNCountList only when the signal drops back below the threshold. If the file ends in the middle of a run, the loop just stops and the pending count is lost. In the reference path the total time is then too small. Worse, if no sample ever rises above MinidB, SamplesTime is 0 and the division for AVGdB becomes 0/0. The fix is to flush a non-zero intTotalSamples into the list after each loop, and to compute AVGdB only when SamplesTime is non-zero. I prefer this to restructuring the loop or adding a fake trailing sample, because it is smaller and keeps the run logic the same.

In the double-talk loop, a file that is entirely silent reports PeakdB as -1000. There the leftover count is not a real run above MinidB, so I skip the flush in that case. The tests should pin down a file made of 100 ms of silence followed by 300 ms of signal running to the end. The reference output should read 300ms with peak and average of -6, and the double-talk output should report 300 against a refTime of 300.